Dropbox Paper documents (".paper") are never classified today. Their text is fetched through the Paper export path, but nothing is done with it, so they always end up treated as having no content. Paper documents should be scanned by their exported text like any other file, with matches recorded and tags written.

In the branch for ".paper" files, GetStringFromDropBoxPapper is called and strMainfile is filled, but ObjStream is never set, so these files fall into the null-stream path. There is a second gap inside the export helper. After the POST to /2/files/export it calls sbResponse.GetAsString() and throws away the result, so strContents never holds the exported text. It also checks only `success`, not the HTTP status. I fix both. The helper stores the string only when success is true and ResponseStatusCode is 299 or lower, so an error body is never treated as document text. The caller wraps non-empty text in a MemoryStream using Encoding.Default. Empty or null text leaves ObjStream null, so a failed export still reaches the existing null-stream branch.

The hard-coded paper id stays as it is. That is unclear and probably worth a later look. A test should write a Paper file containing a card number and then check three things: the success record holds the Card pattern, the failed list is empty, and tags are written.